The FluentValidation package has been upgraded to a newer major version, and the Excel model validators no longer compile against it. Custom rules reach the owning object through an API that the new version removed. The varying curve member validator should build again and keep checking cross sections, spans and alignments exactly as it does today.

Inside the Custom rules on CrossSections, Spans and Alignments, the validator gets the owning ExcelStructuralCurveMemberVarying from context.ParentContext.InstanceToValidate. In the newer FluentValidation, the context passed to Custom is the ValidationContext of the root type itself, and it no longer has ParentContext. So I read InstanceToValidate straight from the context. The base class helper GetInstanceToValidate, the load combination validator and CoordinateNodesValidator get the same treatment. A wrapper type that brings ParentContext back would also work, but it hides the new API and would need upkeep, so I am not doing that.

The CrossSections rule uses an "as" cast and the Spans and Alignments rules use direct casts. I keep both as they are, so a wrong root type behaves the same way as before. The rule logic is unchanged: blank-only arrays still count as empty, and count mismatches are still reported. Tests should confirm that a count mismatch on spans and on alignments is still raised, and that cross sections made only of blank cells still fail. Other validators that read ParentContext probably need a look as well.